The scripted console for driving the main scene can click buttons, send events, open URLs and wait, but it cannot put text into an input field. That leaves any flow needing typed text, such as entering a name or code, untestable from scripts. I want a command that sets the text of a named active input.

The command dispatcher in MainScene switches on the first word. It handles click, url, event, wait and show, and the default branch prints a usage line. Nothing there writes into a UIInput, so scripted runs stall at any screen that needs text. I'll add a "type" case. It looks up words[1] with Engine.FindActive, checks that the object has a UIInput component, and assigns its value. Setting value probably fires the same change notifications a real keystroke would, which is better than poking a label directly. I'll also add "type INPUT TEXT" to the usage line.

Edge cases matter here. If the name is missing, the object isn't found, or it has no UIInput, I print "no active input named …" and skip the value assignment. The text is taken from rest after the input name and trimmed, so it can contain spaces. That assumes rest begins with words[1], which is worth checking. A test should type a spaced string into a known input and read it back. It should also cover the error for an unknown name and for a bare "type" with no name.